If a plugin's PreparePlot throws an exception on the background plotting thread, the plotting flag is never cleared. The control then stays stuck believing a plot is in progress. A failed plot should reset that state while the error still propagates.

Right now the worker thread sets RPictureBox.plotReady to false and calls pluginRef.PreparePlot(). Depending on the result, it dispatches either FinishPlot plus clearing plotting, or only clearing plotting, to the UI thread. If PreparePlot throws, neither dispatch happens, so plotting stays true forever. Anything that checks it probably refuses to start another plot. plotReady also stays false, since only FinishPlot sets it back to true.

I'll wrap the existing branch in a try, and in a catch dispatch a reset of plotting and then rethrow. The exception should stay visible rather than be swallowed. I'll avoid a finally block because the success path already clears plotting inside its own Invoke, and doing it twice would be muddled. I also won't call FinishPlot on failure, because there is no valid plot to finish. A test should make PreparePlot throw and then check that plotting is false afterward.